In the Curb Sense upload workflow, the server responses from the patroller gateway are never disposed. One call keeps only its status code and the other drops its result entirely, so the underlying HTTP responses and their connections probably stay open longer than needed. Release each response once it has been used, and keep the retry and logging behaviour unchanged.

Today the first call keeps the returned serverResponse only to check whether serverResponse.Response.StatusCode is Conflict. If it is, the code logs, waits 60 seconds and reports failure so the caller tries again. The object is never disposed, and it seems to wrap an HTTP response, so that response and probably its pooled connection are held until garbage collection. The CompleteImagesUploadAsync call on the no-images path awaits its result and throws it away, which leaks in the same way. Since I only need the status code, I read it into a local first, dispose the response straight away, and base the Conflict check on that local. A using block would also work, but it would keep the response alive through the 60-second wait for no reason, and disposing early is clearer.

For the fire-and-forget call I wrap the awaited, ConfigureAwait(false) result and call Dispose on it directly. I still need to check that nothing later in the first method reads serverResponse after it is disposed, such as the body or headers. A test should check that both responses are disposed on the Conflict path, the normal path and the no-evidence path.